The panel tests for transforming toolpaths set properties straight on the transform tool, so they never touch the transform window a user fills in. A broken tab, text box or checkbox binding would go unnoticed. The copy test only checks that the original curve's height survives clearing the copy, which says little about whether the copy shares state with its source. The tests also do not check that deleting every toolpath empties the preview. I want these tests to drive the window as a user does, and to catch copies that leak into their originals and previews that outlive deleted toolpaths.

Right now `Tree.Transform` opens the transform window from the menu and finds the `TransformTool` held in `_currentSimulation`. It then hands that tool to a callback that sets `Type`, `XCount`, `YCount`, spacings, `IncludeOriginal`, `RotCount`, `AngleDegrees` or `MirrorPlane` directly. The `TransformDialog` the user works with is bypassed. The mapping from the selected tab to the transform type, and from each numeric box to the tool's property, is therefore never checked. I want the callback to receive the dialog, found as `Window` on the tool, so each test fills it in the way a user would.

For that I add a small helper, `Tab`. It finds `_tabControl` on the window, sets `SelectedIndex`, and for each named control on that tab's page sets its `Value` through reflection. Reflection keeps one helper working for both integer and double steppers without a separate method per type. The names stay the dialog's own field names: `_txtXCount`, `_txtYCount`, `_txtXSpacing`, `_txtYSpacing`, `_txtRotCount` and `_txtAngle`. The values are typed to match each box: ints for counts, doubles for spacing and angle. The include-original checkbox is found as `_chkIncludeOriginal` and checked. Copy is tab 0, rotate is tab 1 and mirror is tab 2, so selecting the tab has to stand in for setting the type.

Mirroring is the awkward case. The plane is chosen from a radio list whose buttons are probably only built once the control is shown on a real platform, so in the test host there is nothing to click. I still select tab 2 through the UI. I then set `MirrorPlane` on the window's `DataContext`, cast to `TransformTool`, which is what a radio binding would write. A comment in the test explains why. The expected mirror transform and point assertions stay as they are.

The copy test currently moves the copy's curve up by 5 in Z, clears the copy, and checks that the source's curve start is still at Z 0 and its moves are non-null. That would pass even if the two toolpaths shared their moves. Instead I move the copy's curve 50 along Y and regenerate it with `Generate(CancellationToken.None)`. I assert the copy's single `TwoAxisCut` starts 50 further along Y than the source's. Then I clear the copy and assert the source's first cut point is unchanged and it still has a preview. That pins down independence of both curves and calculated moves.

The template test restarts the document with `TestHost.Start` and `OpenPanel` but skips the `ResetPanels` step that `Tree.Start` does. So I call `Tree.Start(null)` there, which rebuilds the cached menus for the new document. In the preview test, after the bounding checks, I click `DeleteAll` and assert the tree has no toolpaths and `Tree.PreviewBox()` equals `BoundingBox.Empty`. That catches previews left behind when everything is deleted.

Two helpers gain optional parameters that other test classes will probably use. `Tree.Start` takes a license info and passes it to `TestHost.Start`. `Calculated.Calculate` takes an optional tool whose id becomes `StartId`, defaulting to the shared `Tool`. That tool parameter uses the fully qualified `global::RhinoTrim.Models.Tool`, because `Tool` inside `Calculated` already names the default tool. Both default to null, so existing callers are unaffected.